On the stage clear screen, "btn_next2" is built as a pressable end-of-stage button like "btn_next". It is meant to stand in place of "Next" while the next map is still locked. It should be visible there but not pressable.

Right now the end stage setup loops over four names and gives each one an EndGameMenuController with the shared `buttons` sprite array from `Layout.Arts("btn_endstage", 6)`. That makes "btn_next2" a real button. Six sprites is three press/release pairs, one each for next, resume and costume. So the locked variant has no pair of its own, and pressing it would behave like a live button it shouldn't be. I'll drop it from the controller loop and build it with `Layout.Spr("btn_next2", end)`, which probably makes a plain sprite object. Giving it a disabled controller would keep a component that still expects sprBtn frames, so a plain sprite seems cleaner.

Whatever shows or hides btn_next2 against btn_next probably finds it by name. That code still needs a look to be sure it doesn't expect an EndGameMenuController on it. The resume lookup by `Find("btn_resume")` stays as it is. A test should reach the stage clear with the next map locked. It should check that btn_next2 is shown and that tapping it does nothing.